The variable names around the default notification day fallback are unclear. `test` holds a stored setting and `dOffset` holds a parsed offset. Nearby card-parsing code has a similar problem, where `exp_date` holds a month. Rename them to say what they hold so the logic reads correctly, with no change in behaviour.

In the else branch that fills `createBody`, the value from `StringForKey("default_notification_day","-1")` goes into a local called `test`. It is parsed with `Int32.TryParse` into `dOffset`, with a fallback of -1, and then assigned to `createBody.DayOffset`. `test` says nothing about what it holds. I'll rename it to `storedDay` and rename `dOffset` to `dayOffset` so it matches the `DayOffset` property. The parse-with-fallback pattern stays the same. The existing comment already describes it: "-2" gives -2 and "abc" gives -1. `TimeOfDay` also keeps its "18:00" fallback.

The card code in the Droid project has the same issue. `exp_date` is parsed from `exp_m` and passed as `expMonth`, so I'll rename it `expMonth`. `exp_year` keeps its name. Nothing beyond local names changes, so there is no new behaviour to test. The existing tests of the fallback (negative number, non-numeric, null) should still pass.